When a surcharge is applied to a room's pre-invoice, the invoice value that comes back does not include the surcharge amount. The returned pre-invoice info should reflect the surcharge, priced at its entered value times its quantity, so that displayed and billed totals match what is being charged.

Right now, after building the surcharge movements into movAux with ObtenerMovimientoRecargo, the method simply returns whatever EngineFuncs.InfoPrefactura computes for registro.IntIdHabitacion, passing 0m as the amount. Those movements are probably not yet persisted or visible to that calculation, so ValorFactura omits the surcharge. I could try passing the surcharge total as the decimal argument instead of 0m, but I'm not sure what that parameter means inside InfoPrefactura, and it still needs a look before relying on it. Adjusting the returned object directly is more predictable.

So I'll keep the InfoPrefactura result, add to ValorFactura the sum over movAux of NumCantidad times NumValorFacturacionDigitado, treating a null entered value as zero, and return it. If movAux is empty the sum is zero and nothing changes. A test should confirm that one surcharge with quantity 2 and value 10 raises ValorFactura by exactly 20, and that a null digitized value adds nothing.